Our UI scripts mix two ways of writing members. Many small handlers and getters, including the bottom menu's tap handlers, use the one-line arrow form, while the rest of the codebase writes full block bodies. We want these scripts rewritten in the block-bodied style so the UI code reads one way throughout. Nothing about how any button, toggle or input field behaves should change.

In this class, each of the six public tap handlers is a one-line arrow method. Each one raises OnBottomMenuTapped with its MenuType: WOK, MYPROFILE, SENDGIFT, MYPINGS, FINDPING or SETTINGS. These same methods are attached to BottomMenuController's static events and detached from them, for example OnSettingsButtonTapped -= SettingsButtonTapped. So their names and signatures have to stay exactly as they are. I turn each one into a braced body holding the same single statement. I keep the null-conditional invoke, so a tap with no subscriber still does nothing rather than throwing. I am changing the layout but keeping the null-conditional operator, which came in the same C# version as the arrow form, so this is a style pass and not a compatibility fix. I keep them as six separate methods rather than folding them into one helper taking a MenuType. That keeps the event subscriptions and any inspector button bindings that probably refer to these methods by name working unchanged.

The same pass touches the sibling UI scripts: the menu controller, the business, contact and ping list items, the toggle wrapper, and the input field wrapper. Their arrow-bodied properties become get blocks, and arrow methods that return a value get an explicit return. A test should check that each handler raises OnBottomMenuTapped exactly once with its matching MenuType, and that calling a handler with no listeners does not throw.